When a schema viewer gets a view name other than "full", "summary" or "brief", the schema provider throws a null reference exception instead of returning a viewer. The unknown view name should leave the viewer without a control and carry on. The rest of the processing, such as finding the record ID, should still run.

Right now the MIMD provider sets SV.UserControl to MimdFull or MimdBrief depending on viewName, with a third branch for "summary". Then it assigns dataProvider to SV.UserControl.DataContext with no check. For any other view name, UserControl stays null and that assignment throws. So the ID lookup below it never runs, and the caller gets an exception. The existing comment even says this will happen.

I could throw a clearer error or fall back to a default view. A plain null check is smaller, though, and it keeps the current behaviour for every recognised name. The CSW, ISO 19139 and FGDC providers have the same pattern, so I'm applying the same guard to each of them. I'm also updating each comment so it says no DataContext is assigned. A test should pass an unknown view name and check that no exception is thrown, that UserControl stays null, and that the identifier is still read.